When an update adds a new tax year after the app has started, anything already subscribed to form master updates, such as Blank Forms, never hears about that year or its masters. Subscribers should pick up years that appear later, without restarting the app.

Today ManifestChangeMonitorFactory only hands out one LocalManifestChangeMonitor per year from its ConcurrentDictionary. Nothing outside can hear changes from all years together. Because of that, the multi-year repository's RepositoryUpdated merges only the years available at subscribe time. A year that an update creates later is never merged in. I want the factory to forward every monitor's ManifestChanged into one subject, including monitors created after someone subscribes, and to expose that stream on the IManifestChangeMonitorFactory interface. The repository can then re-read AvailableYears on each change, with Distinct so each year joins only once. The composition passes the stream in through Defer, so the factory is resolved at subscribe time.

The years update side by side, so OnNext can arrive from several threads at once. A bare Subject would break Rx's serial contract, so I hand the stream out through Synchronize. Test doubles that need no changes can pass Never. A test should subscribe first, run a first update for a new year such as 2099, and assert that its masters are heard.